The LockX/LockY/LockZ options on the RotateTowards component do not do what their names suggest. Turning on a lock does not keep the object's pitch, yaw or roll fixed. Instead the object ends up in odd, skewed orientations. This happens both while it turns toward a target and when it snaps onto the target at the end. Locking an axis should hold that Euler angle at its current value and let the unlocked angles track the target.

Right now the per-frame step in the coroutine takes the result of Quaternion.RotateTowards and builds a new Quaternion. For each locked flag it copies the raw x, y or z component from the current rotation, and it always takes w from the new rotation. The final snap after LookAt does the same thing. The existing comment already admits the problem. Quaternion components are not axes, so mixing them does not preserve any angle. The mixed result is generally not even a unit quaternion, which explains the skewed orientations. The doc comment on Rotate describes this component-copying behaviour, so it needs rewording to say that Euler angles are kept.

I will rebuild the rotation with Quaternion.Euler instead. Each axis comes from currentRotation.eulerAngles when its flag is set, and from the new rotation's eulerAngles otherwise. The final snap works the same way, using currentRotation2 and transform.eulerAngles. Normalizing the mixed quaternion would be the obvious alternative, but it still would not hold any angle fixed. Unity's eulerAngles can wrap, for example x reported near 360 instead of negative, and a given rotation can decompose in more than one way. Because of that, a locked pitch near ±90 could look unstable. A test should check the typical case: with only LockX set, turning toward a target that sits above and off to the side keeps eulerAngles.x at its starting value and changes yaw.